A saved types filter can only be turned into a working filter instance if the caller builds the list of available filters by hand. Without it, filtering by the parameters of the document's family types does not work. I want to build an instance straight from a saved filter and a document, with the type-parameter filters worked out automatically. I also want a stable identifier for each filter's rules, so that results filtered by the same rules can be cached and found again.

Right now `TypesFilterInstance` has one constructor. It takes a `TypesFilter` and an optional list of `IFilterBy<Element, Parameter, object>`, and a null list falls back to an empty one. So a caller has to gather the candidate parameter filters itself, and every caller that wants type-parameter filtering repeats that work. There is also no way to tell whether two instances carry the same rules.

I'll add a constructor that takes a `Document` and chains to the existing one. A static helper builds the list: it collects every `FamilySymbol` in the document, flattens their parameters and keeps those that `ElementFilterByFactory.IsValidParameterForFiltering` accepts. It groups them by `Definition.Name` and makes one parameter filter per name through `ElementFilterByFactory.GetParameterFilter(..., doc, true)`. The true flag probably marks the filter as acting on type parameters; I still need to check its meaning. Grouping by name removes duplicates, since many symbols share a parameter, but same-named parameters with different storage types collapse onto whichever comes first. That is worth keeping in mind. A null document gives an empty list, the same as the existing null fallback. The factory lives in the CommonControls FiltersBy namespace, so that using has to be added.

For the identifier, `GetUid` joins each rule's `FilterByGuid`, `FilterCriteriaGuid`, `Criteria` and `BooleanOperation` with ";" and separates rules with "|". It is virtual to match `AllowElement`. Tests should pin down that identical rule lists give equal ids, that a change in criteria or rule order changes the id, that a null document yields no available filters, and that a parameter shared by several symbols produces one filter.